The lock/fire-mode counter in the rifle control script is misspelled as `swtichKocnica`. The same typo appears in a second weapon script. The misspelling makes the field hard to search for and easy to mistype. The field should be spelled correctly everywhere it is used, and weapon behaviour must not change at all.

In Control_Rifle, the private field `swtichKocnica` starts at 1 and drives the safe/auto/semi cycling. Each call compares it with `lock_state_num` and either increments it or wraps it back to 1, then switches on the value. Case 3 can reset it to 1 and case 4 sets it to 0, so the next call lands on 2 or 1 respectively. The only problem is the transposed letters in the name. Because the field is not public, renaming it should probably not affect serialized scene data or other scripts. That is worth a quick check, though. The other weapon script has its own private copy with the same misspelling and its own cycle capped at 3, so I'll rename it there too for consistency.

I'm doing a straight rename and leaving the cycling logic alone, including the explanatory comment above it. Every read, increment, reset and the switch expression must be updated together, or the script won't compile. A test should confirm that successive mode-switch calls still produce the same sequence as before, including the wrap at `lock_state_num` and the resets to 1 and 0.